The player stats panel no longer builds. Its two loops over the living party, one that hides the other members' extra stats and one that checks whether anything was hidden, call ForEach on a value that no longer offers it. The panel should build and behave exactly as before.

PlayerStatsUI walks PartyManager.Instance.GetCurrentAliveParty(false) twice with ForEach. The first walk is where it turns off extra stats for every character other than mCharacter. The second sets foundSomethingHidden. ForEach belongs to List<T>, not to IList<T> or IEnumerable<T>. Nearby code already treats the party helpers as interfaces: GetCurrentAlivePartySortedByMostHated is assigned to an IList<BaseClass>. So GetCurrentAliveParty probably now hands back an interface type too, and both calls stop compiling.

I could rewrite both lambdas as foreach loops. Adding ToList() before ForEach keeps the lambda bodies untouched and is the smallest edit. ToList comes from System.Linq, so I still need to check that the file imports it. ToList makes a copy, so if a lambda changes the party while the walk is running, it cannot break the iteration. A test should check that opening or dragging one panel still hides the other living members' extra stats, and that foundSomethingHidden is still worked out the same way.